When a pooled enemy is reused after dying and then dies a second time, it vanishes at once instead of staying on screen for its death animation like it did the first time. Every death of a reused enemy should look the same as a fresh one's.

A fresh runner that takes 15 damage stays active while its death plays out and is deactivated later; after 152 steps it is certainly inactive. An OnSpawnEnemy notification then brings the same object back. My guess is that something set during the first death is never cleared on reuse, such as a dead flag, a finished death timer or leftover animator state. That would make the second lethal hit jump straight to the end and deactivate the object within a step. I still need to look at the enemy's spawn and death path to confirm which piece of state it is.

I would rather reset that state when the enemy is spawned again than patch the death handler to ignore the stale value. That way every reuse starts clean, and the first death keeps working as it does now. The regression test should kill the runner, let it deactivate, respawn it through OnSpawnEnemy, hit it for 15 again, and check that it is still active after one step.